The example agent command-line tool acts on a server and process type without checking them first. It runs list, enable, disable, restart, suspend or resume even when the process type cannot be profiled, the operation is unsupported, or the named configuration does not exist. An enabled application also differs from what the agent service would record. The tool should print a clear message and exit with 1 in these cases, and enabling should record the configuration the way the service does.

At present, after building the `AgentSettingsStore` and `ServerConfigurator`, the tool goes straight to "list" or to `GetConfiguration(processType, args[2])` and the switch on `args[0]`. Nothing asks `CanProfile` first. Nothing checks that the verb is supported for that process type. A null target is passed on to `Enable` and the other calls. I will check `CanProfile` before "list", since listing is pointless when profiling is impossible there. Before looking up the target I will map the verb to the matching capability: restart uses `SupportsRestart`, suspend and resume use `SupportsSuspendResume`, and everything else uses `SupportsEnableDisable`. I will also return 1 with "not found" when the lookup gives null. Each failure prints to the console and returns 1, which matches the existing `return 0` for success.

For "enable", the agent service records an application's configuration before enabling it, so the tool should call `agentSettingsStore.SetConfiguration` first. Pools are stored under `ProcessType.IISWorker`, so IIS maps to that type and other types keep their own. Settings parsing elsewhere now splits only at the first "=", so values may contain "=". Tests should cover each early exit code and the IIS-to-IISWorker mapping.